Sound effects and music across the game are picked by bare numbers: PlaySE(1), PlaySE(21), PlayBGM(2), PlaySE(8 + m_nNowCast) and so on, repeated in the game, menu, pause and result controllers. Nobody can tell what sound a call plays without checking the sound manager's clip order, and adding or reordering a clip means hunting down every literal by hand. Please give every sound and music slot a meaningful name that every caller shares. Every screen must keep playing exactly the sounds it plays today.

Right now every caller of GARNETORSoundManager passes a raw integer. In ORDGameController the pause button plays SE 1, starting the game and retrying play BGM 1, fever plays BGM 2, a judged tap plays SE 6 and then SE 3 when the combo grows, entering fever plays SE 7, and game over plays SE 8 plus the cast index. Passing 2000 metres for the first time plays SE 21, and the cheer is SE 20. A random 1% roll during the run plays SE 16 plus the cast index. The menu uses BGM 0 and SE 12 for the start button. The pause and result screens use SE 1 for every button and SE 21 when a reward is granted. These numbers are probably positions in the sound manager's clip lists, so they only make sense if you know that order.

The problem is readability and fragility rather than wrong behaviour. The same meaning, such as "button pushed" or "item got", is spread as a literal over many call sites, and nothing ties them together. Moving a clip in the list would silently break some of them. I want one place that names each slot, and every caller should use that name.

I'll put the names on Common as integer constants: SE_PUSH_BUTTON, SE_COMBO, SE_HIT, SE_FEVER, SE_MISS_ORE, SE_START_ORE, SE_RUN_ORE, SE_CHEER, SE_GET, plus BGM_MENU, BGM_GAME and BGM_FEVER. The callers already refer to Common, so it is an obvious shared home. An enum would read nicely, but two call sites do arithmetic with the cast index: SE_MISS_ORE + m_nNowCast and SE_RUN_ORE + m_nNowCast. An enum would need casts at those points, and PlaySE and PlayBGM would have to change signature. Looking clips up by string name would mean reworking the sound manager itself. Plain int constants leave both method signatures alone and keep the offset expressions as they are.

The values must equal today's literals exactly, or sounds will swap without any error. I need to take particular care with the offset bases. The per-cast miss and run sounds rely on their clips being laid out one per cast starting at 8 and 16, so the constants name the first slot of each block, not a single sound. The "ORE" suffix reflects that the base is the ORE cast's clip. SE_START_ORE is used only by the menu's start button, which always picks ORE, so it stays a plain value. Because BGM indices and SE indices overlap (BGM_GAME and SE_PUSH_BUTTON are both 1), I'll keep the BGM_ and SE_ prefixes distinct so nobody passes one kind to the other method.

Besides ORDGameController, the menu, pause and result controllers need the same replacement, including the _getUnityChan and _getChichimo reward callbacks in both pause and result. I'll also search the rest of the project for any remaining numeric PlaySE or PlayBGM calls, since other scripts probably call the sound manager too. The existing logic around those calls stays as it is, including the cheer flag, the 2000-metre threshold and the reward Invoke delays; only the argument expressions change.

A test should pin each constant to its current value: 0, 1 and 2 for the BGMs, and 1, 3, 6, 7, 8, 12, 16, 20 and 21 for the effects. That way a later edit to Common cannot quietly remap a sound. A manual pass through the menu, a run with combos and fever, a miss and the result screen should then sound identical to before, for each cast that can be selected.